When the client is started again and the arena playoff list of rivals is rebuilt, a rival whose season points have since moved it to the far end of the standings can show wrong details. Its row should still carry its own name, its current points and its own star state, not values belonging to another place in the list. Players choose opponents from this list, so a mismatched row misleads them about whom they are picking.

As I understand it, the rivals' saved lineups are read back by their places in the list when the playoff choose-enemy window is rebuilt. If the season's points have reordered the rivals since they were stored, a stored place no longer matches the same rival. The row can then mix one rival's name with another's points or stars. The likely fix, in the client code outside this test, is to match saved lineups to rivals by who they are rather than by index. I still need to check where that lookup happens and whether anything else depends on the ordering.

The test extends the existing playoff scenario after the window has been closed. It saves the rival's point currency, then sets it to the player's points plus 100 while holding the lock on MainCity.Server.Accounts, so the rival lands farthest. It calls ArenaPlayoffChooseEnemyWindow.Clear() to imitate a fresh start, then reopens the window through MainWindow/m_Town/Arena and ArenaWindow/m_BtnPlayoff. It then waits until the enemies list matches a regex: row 1, unchecked, the rival's name, some force value, the rival's new points, stars 0, inactive fx and an inactive "1". The old point value goes back in a finally block, so later tests see the original standings even if the assertion fails. Afterwards the test closes both windows and waits for MainWindow.